Searching in the extended control filters its items using the text exactly as typed, not the normalised form of that text. Typed input that differs from its normalised form can therefore match different items than intended. Word-by-word filtering should use the normalised search text, the same way in the list control and the grid view.

Today the search routine starts from all of Items and splits the raw seachText value into words on the listed separators. It runs one filter per word: FirstExpresion for the first, then OtherExpresion, or FirstExpresion again when OtherExpresion is null. Before each filter runs it assigns the word to SeachText. The normalised text probably lives in SeachText by this point, so splitting the raw value skips normalisation, and every word the expressions see comes from unnormalised input. The fix is to split SeachText instead.

Splitting the property and then overwriting it inside the loop is fine. foreach evaluates the split once, before the first assignment, so changing SeachText per word does not change the sequence being iterated. The grid view search has the same flaw and needs the same change, with its comment corrected too. A test should type text whose normalised form differs from the raw input and check that the filtered items match the normalised words in both controls.